Several methods in the async multiplayer plugin agent are harder to read than they should be. Local names mislead: a loop variable holding a `VehicleType` is called `avatarId`, a list of game modes is called `matchData`, and a string is misspelled `difiiculty`. Some temporaries add nothing: the score-time calculation splits one rounding into three single-letter variables, and the avatar loop copies its loop variable into an alias. I want these spots to read plainly, with names that match what they hold, and with no change at all in scores, parsed difficulties, chosen game modes or avatar purchase results.

The score calculation adds `GameManager.Instance.ElapsedTime` and `PenaltyTime` and stores the sum in a double `t`. It rounds that to two decimals as `tr`, casts it to float `tf`, and then uses `tf` for both `1.0f / tf` and `TextUtils.TimeFormater`. The comment above it explains why rounding comes before inverting, and that reasoning is sound. The three names just hide it. I can write it as one float, `time`, set to the cast of `Math.Round` applied to the sum. The arithmetic stays the same: the sum is still computed first and then widened to double for `Math.Round`. So the worked example in the comment, 41.234 plus 2 rounding to 43.23 and giving a score of about 0.02313, still holds. The single value still feeds both the score and the text, so they keep agreeing.

The difficulty parsing stores `difficulty.Replace(" CHALLENGE", string.Empty)` in a misspelled local that is used only once. Renaming it to the correct spelling would collide with the parameter name, which C# does not allow, so inlining the `Replace` call into the `Enum.Parse` argument is cleaner. The comments about case-sensitive `Replace`, case-insensitive parsing, `Enum.Parse` throwing on unknown names, and the `Enum.IsDefined` guard for numeric strings all still describe the code exactly. I am not changing that error behaviour here. This pass is only about names.

The other three spots are renames. In the star-count loop, the inner `foreach` walks `Enum.GetValues(typeof(VehicleType))`, but its variable is `avatarId`. That reads like a string id from the avatar code further down, when it is actually a vehicle type passed to `LoadModeScores`. `vehicleType` says what it is. In `SelectRandomMatchData`, `matchData` is the list of every `GameMode` minus `ignoredGameModes`. It sits right next to `md`, the real match data, which invites confusion, so `gameModes` fits better. The backward removal loop and the `UnityEngine.Random.Range(0, Count)` index are untouched apart from the name. Their comments about walking backwards and the exclusive upper bound stay accurate.

In the avatar loop, `AMPWF.Avatar a = avatar;` is a pure alias. Nothing captures the loop variable in a closure and nothing reassigns `a`, so every use of `a` can become `avatar` without changing anything. That covers the null check, the `inappId` checks against `StoreManager`, the warning text, and the `VehicleType` parse of `avatarId`. The warning message reads the same property, so its text is unchanged.

Nothing outside these methods should need to change, because every name involved is local. I should still rebuild to confirm that the new local `time` does not clash with anything else in scope in that method, and that `gameModes` and `vehicleType` do not shadow a field or another local. A clash would show up as a compile error or, worse, a silent shadowing that is easy to miss.

Tests should pin the behaviour that must not move. With an elapsed time of 41.234 and a penalty of 2, the score should be 1 / 43.23 as a float, and the text should be whatever `TimeFormater` gives for 43.23. "GOLD CHALLENGE" should parse to the GOLD value, and a lowercase "gold" should still parse. The random game mode should never be one listed in `ignoredGameModes`. An avatar with an empty `inappId` should count as purchased. Running these against the current code and again after the edit should give identical results.